The JSON converter for archivable models never claims types that implement IModelArchivable, so they do not go through its serialization. Even when it does write, the data is stamped with the oldest format version rather than the current one. Both should behave correctly.

CanConvert currently calls objectType.IsSubclassOf(typeof(IModelArchivable)). IModelArchivable is probably an interface, and IsSubclassOf only follows the class inheritance chain, never interface implementation. So it returns false for every implementing type, and the converter never gets selected. The right check is typeof(IModelArchivable).IsAssignableFrom(objectType), which is true for implementers and their subclasses. As an edge case, it is also true for the interface type itself, which is fine for a property declared as IModelArchivable.

The write path serializes data with ObjectToString(Version.First, Format.Preferred, archive). It should use Version.Current so new archives carry the latest layout. I should check that the read side works out the version on its own and not by assuming First, so older data still loads. Tests should cover CanConvert returning true for an implementing class and false for an unrelated type, and a round trip that writes with the current version and reads it back intact.